Tidy up two small spots in the Monitor chart layout code that go through needless temporary variables: the right axis panel's width read and the round-to-nearest-ten helper. The goal is shorter code that reads more clearly. Layout and grid-line behaviour must not change.

In the grid-line layout routine, the right axis panel's RenderSize is copied into a local Size only so its Width can be read. The left offset is read directly from leftAxisPanel.RenderSize.Width. I want the right side read the same way so the two offsets look parallel. RoundOff has a similar spare step. It divides by 10, rounds with Math.Round, casts to int, multiplies by 10, and stores the result in an int local before returning it as a double. Returning the expression directly gives the same value through the same implicit int-to-double conversion, including Math.Round's default midpoint handling and the int cast.

I am deliberately not touching the rounding semantics, for example dropping the int cast or changing the midpoint mode. That would alter where grid lines land. The rightAxisPanelSize local needs checking: it is probably not used anywhere else in that method, and if it is, the read has to stay. Nothing outside this file depends on these locals. No new tests are needed beyond confirming that RoundOff still maps values to the same multiples of ten and that the offsets are unchanged.